When an already-known file is re-imported and its existing record is updated, the stored last-modified and created dates come out shifted by the local UTC offset, or are converted twice. These timestamps should be stored exactly as the import supplies them, so file dates stay correct.

In the branch where a matching file record already exists, the code copies the hash, NTFS link path and size from the import item onto fileExists. It also calls ToUniversalTime() on LastModifiedDateOfFile and CreatedDateOfFile before assigning them. If those import values are already UTC, or if the persistence layer or display code converts again, the result drifts by the machine's offset. ToUniversalTime also treats an Unspecified-kind DateTime as local, which can shift it as well. My plan is to assign the import values directly and make the import object the single owner of time normalization.

This only holds if the import side actually produces consistent values. I still need to check how LastModifiedDateOfFile and CreatedDateOfFile are filled, and whether the new-file insert path converts too, so both paths store the same thing. A test should re-import an existing file with a known UTC timestamp and assert that the stored dates equal it unchanged, including near a DST boundary.